This UpStore model has no way to say when a record was made or when it stops being valid. Callers dealing with coupons or orders that run out cannot see any timing. It should carry an optional expiry moment and a required date alongside the coupon, user and value it already holds.

Today the class holds the address, the coupon text and its CouponID, a few flags such as IsReceivableAuthorizationDiscount and IsSignature, the UpStore and User references, and an integer Value. Nothing in it records time. Whatever fills or reads this model cannot keep an expiry or a creation date, so that information is probably lost when the data passes through. I am adding two plain properties. Expire is a nullable DateTime, because not every record has an expiry and null should mean "none". Date is a non-nullable DateTime, so it is always present.

Both types need System, so I am adding that using. Expire is spelled fully qualified, which still compiles.

One edge case: if Date is missing from incoming data, it silently becomes DateTime.MinValue rather than failing. Code that reads it should treat that value with care. The places that build or map this model still need a look, so both fields actually get filled.

A test should check that a payload without an expiry leaves Expire null, and that a given date comes through in Date unchanged.